Passage (access) reports for a unit leave out records whose DataHora falls exactly on the start or end of the requested period. A resident or manager who asks for a range sees fewer passages than actually happened at the edges. Both the start and end instants should be included, consistently across every endpoint that returns passages.

Right now the PRO_Passagem queries in this controller filter with DataHora > inicio and DataHora < fim, so both bounds are exclusive. A passage stamped exactly at inicio or fim is dropped. That happens in the resident's own-apartment query and in the manager's query keyed by pUnidade. The Tipo filters (CONTROLE, TX, VEICULAR) and the client/unit matching are fine and stay as they are. The fix is to make both comparisons inclusive, >= and <=. I don't want to shift the bounds by a tick or a second, because that would depend on the timestamps' precision.

The same exclusive pattern appears in the V3 controllers and in the "TODOS"/per-unit report queries, so I'll change all of them together. Otherwise the endpoints would disagree about the same interval. A test should insert passages at exactly inicio and exactly fim, plus one just outside each bound, and check that only the two boundary rows come back.